This file still imports namespaces left over from an older layout of the app: a WebSockets namespace, the dependency-services and logging-services namespaces, and a controller namespace. Logging now lives under the utilities namespace, and the old namespaces are probably gone, so these imports stop the project from building. The file should import only what it uses, so the app and its tests compile again.

The file currently pulls in Windows.Web.WebSockets, GarreNex.DependencyServices, GarreNex.DependencyServices.Logging and GarreNex.Controller next to the imports it really needs. LoggingManager now sits in GarreNex.Utils, which the file already imports, so logging calls resolve without the old Logging namespace. If the dependency-services or controller namespaces no longer exist, their using directives fail to compile. I would rather drop the stale imports than keep empty placeholder namespaces alive just to satisfy them. WinRT and the rest of the imports stay as they are.

Before I remove them, I still need to check that nothing in this file uses a type from those namespaces, such as a WebSocket class or an old controller. If something does, it needs a new home instead of simply being dropped. The main check is that the project builds. Beyond that, the container-based start-up tests should still build the root page and move between the home pages.